In the event viewer's list of all documents, each document shows as a link, but clicking it does nothing. Technicians have to go the long way round to open and fill in a single checklist. Clicking the link should open that document in the standalone document view form. When the user confirms with OK, the document list should reload. Any task whose documents are all complete (status 8900 or above), and any event whose tasks all qualify, should then roll up to 8900. The document view form builds its adapters, button editors and grids the same way the event viewer does, so it should use the same construction logic rather than a second copy.

Right now the event viewer's designer partial class holds a set of private builders: Adapter, Writable, Column, Buttons, Page and Grid. Adapter and Writable are instance methods because they read the form's DBConnection field. Adapter creates the select command on that connection, adds VarWChar parameters and maps "Table" to the given table name. Writable generates INSERT, UPDATE and DELETE from space-separated key and column lists, also on DBConnection. The document view form needs exactly these builders for its own designer code. As private members of another form they are out of its reach.

I could copy them into the document form, but that gives two copies of the SQL-generating code to keep in step. Instead I'm moving them into one internal static class and importing it with a using static directive in both designer files. That way every call site still reads as a bare Adapter(...) or Writable(...). It also means I have to remove the private copies here. If both the private and the imported versions exist, the private ones win, and the duplication stays.

Going static means the builders can no longer rely on a form field for the connection. Adapter gets the connection as its first parameter, which matters all the more because the document form names its field DbConnection, not DBConnection. Writable does not need a new parameter. It can take da.SelectCommand.Connection, which Adapter has just set from the same passed-in connection. The write commands therefore land on the same connection object as before. The generated SQL text and the parameter order (keys, then columns for insert; columns, then original keys for update; original keys for delete) carry over unchanged. Every adapter construction in this file gains DBConnection as its first argument. That includes the read-only lookups such as DA_Model, DA_Lookup and the status adapters, plus the nested Adapter calls inside Writable. Column, Buttons, Page and Grid never touched the connection, so they keep their signatures. I still need to confirm that Page and Grid compile from the shared class, since the remaining editor and tab setup in this file probably calls them.

The second half is the missing behaviour. repositoryItemHyperLinkEdit10 is the link editor on the all-documents grid, and its OpenLink event is never wired. I'm subscribing repositoryItemHyperLinkEdit10_OpenLink next to the other event hookups in InitializeComponent. The handler itself lives in the form's code file. It marks the event handled so the editor doesn't try to launch the value as a URL, and opens the document view form with e.EditValue as a string. If the dialog returns OK, it refills DA_Document and walks events → tasks → documents, comparing each document's parsed Status against 8900.

Some edge cases need care. A null EditValue would throw on ToString, so I'll check how the surrounding try handles it. The rollup parses Status with int.Parse, so a blank status in the data would also throw and needs a look. Refilling DA_Document depends on its select parameter already holding the current event ID.

Tests should pin down three things. First, the Writable output for a composite-key table such as Event_Task_Document_Attribute_Image: the same SQL strings and parameter order as today, with all commands on the adapter's select connection. Second, that every adapter in both forms is bound to its own form's connection. Third, that clicking a document link opens the viewer, and that after OK, a task whose documents are all at 8900 or above rolls up, while one with any document below 8900 does not.